Tests that need to read what a game action prints to standard output each carry their own copy of the same redirect-and-restore boilerplate. The fixed-point test and the settings tests duplicate it. There should be one shared way for tests to capture that output, so the copies don't drift apart.

Right now the fixed-point test swaps Console.Out for a StringWriter, runs FixedTests.Run inside try/finally, puts the old writer back, then splits the captured text into trimmed lines. SettingsTests has a private Console(Action) helper that does the same thing. Its name also shadows System.Console, so it has to spell out the full System.Console. Two copies of the same capture logic is where subtle differences creep in, such as forgetting the finally and leaving stdout redirected for every later test.

The test helper class Play already holds static utilities like Positions, so I'm putting a static Log(Action) there. It returns everything written to standard output, which is also where Debug.Log goes. It restores the old writer in a finally block even when the action throws. All four call sites switch to it. This file no longer needs System.IO, and the line splitting and trimming stays as it is. The existing assertions, for example "[Fixed][Deg2Rad == Pi/180] true" appearing among the lines, should keep passing unchanged. That confirms the helper captures exactly what the inline version did.